When a round ends, bricks keep spawning. A brick can appear on the results screen after the game is over, when there should be no current brick at that point. The end of the game should stop the spawning so the results screen stays clean.

Right now `_HandleEndGame` in BrickManager bumps GAME_PLAY_COUNT and adds the world's power point, but it never touches spawning. Whatever drives the spawn loop probably keeps running after the end-game event fires, so a new brick can turn up after the round is over. BrickManager already has `PauseSpawn()`, so the simplest fix is to call it first thing in the end-game handler, before the bookkeeping. That way no brick is created while the rest of the handler and the results screen run. I'd rather do that than guard each spawn site against a game-over flag, and I'll update the summary comment to mention it.

It still needs a look whether the next round resumes spawning properly after this pause, and whether anything else calls `_HandleEndGame`. For a test, TaskTests can wait a few seconds past the end and then check that `BrickManager.Instance.currentBrick` is null before tapping NextButton. RoundTests also gets a check that the max-score log entry reaches the server log.